The quantity-edit form in UI.Project.QuantityEdit no longer builds. It still uses the old mixed-case QuantityType members (Bill, SingleFee, StandDesign, Ration, Material, Machine, MixtureRatio, Design, Combination) and SpecialityType.Normal. It also opens the catalog picker through a top-level CommonForm namespace. The shared definitions and the form's namespace have since moved on. Please bring this form in line with the current DefineEnum names and with the UI.Project.CommonForm location of FormCatalogSelect. Nothing the user sees should change: insertion, replacement, section moves and the refusal messages must work exactly as before.

This form dispatches resource insertion by QuantityType. Ration, material, machine, mixture ratio, design, single fee, bill and standard design each have their own case. There is a guard that refuses some inserts, a button handler that only lets bill and single-fee rows move to another project section, and an insert path. That path adds the new item as a child when the focused row is a Combination and as a sibling otherwise. All of it is spelled with enum member names that the shared DefineEnum no longer uses. The catalog picker is reached as global::CommonForm.FormCatalogSelect, and that namespace has gone too. The sibling quantity-edit files are being moved to UPPERCASE members and to UI.Project.CommonForm, so this file has to follow or the project will not compile.

Most names map one to one. Ration becomes RATION, Material becomes MATERIAL, MixtureRatio becomes MIXTURERATIO, Bill becomes BILL, SingleFee becomes SINGLEFEE and Combination becomes COMBINATION. Three need a judgement call. Machine, the 机械费 case, becomes EQUIPMENT; that case already builds a variable named equipment, so this fits. Design, the 设计工料机 case, becomes DEFINE. StandDesign, the 标准设计 case, becomes COMBINATION, because a standard design is stored as a combination row. The focused-row check in the insert path already tests for Combination, so this keeps one meaning for both. For the single-fee code call I pass SpecialityType.UNKNOW_TYPE where the code passed Normal; that is probably the neutral default in the new enum, but I still need to confirm it against SetSingleFeeCodeInCombination.

I am not adding a compatibility layer such as aliases or extra enum members with the old names. The other files are moving straight to the new names, and two spellings for one value would only invite drift. For the form I add using UI.Project.CommonForm but keep the fully qualified name at the call site. That avoids any ambiguity with another FormCatalogSelect in scope, which is probably why the global:: qualifier was there in the first place.

With StandDesign and Combination collapsing into COMBINATION, I have to check the switch for duplicate case labels. The only COMBINATION case comes from StandDesign, because Combination was never a case label, so the eight labels stay distinct. The isLegal guard has to keep its exact logic with the new names: it refuses when the resource is not COMBINATION and either the resource is not a bill or single fee, or the focused row has a CombinationParent or is itself a COMBINATION. Its name reads backwards, as its own comment admits, but I am only renaming here and will not change its truth table. The same applies to the catalog.TypeID == BILL branch that copies the new catalog's FeeTableID onto the bill catalog.

Other files need the same sweep: the rule checks that use CATALOG for the old Project and PrjConstruct, the material insertion that uses MIXTURERATIO where CollectionCatalog stood, and the grid that filters catalog rows. Anything else that still names CommonForm directly, or an old enum member, needs a look as well. The compiler will list what remains.

A test should pin the behaviour, not just the build. Moving a section should do nothing for a RATION row and open the catalog picker for BILL and SINGLEFEE rows. Each resource type should reach its own case, with EQUIPMENT building equipment and COMBINATION handling a standard design. Replacing a row should only succeed when the focused row has the same type. A new item should become a child under a COMBINATION parent and a sibling elsewhere. The refusal message 此处不能添加工程量！ should appear for exactly the same inputs as before.